After a bench monster is swapped into a level, its ability button does not take presses, so for example Twister's tornado cannot be used after Twister comes in from the bench. Every monster on the team should have working ability buttons once it is in play.

Right now, once the selected monsters are spawned and EVENT_ON_SELECTED_MONSTERS_READY is raised, the same method goes straight on and deactivates every spawned monster after the first. The HUD reads each monster's behaviours as they get ready, and that only works on active objects. Each ability slot, though, waits a frame on its monster before it starts taking presses. By then the bench monster is already inactive, so the slot probably never finishes setting up, and the button stays dead after the swap. I could change the slot so it does not wait, but that touches every slot to fix a bench-only problem. Keeping the bench active for exactly one frame is smaller and leaves the slots as they are.

So the deactivation moves into a coroutine that yields once and then deactivates the same range, index 1 onward. The existing null check now runs after the yield, so an entry that has gone null by then is skipped. The bench test should click Twister's tornado after the swap and expect its cooldown fill to show. The bench cooldown fill it expects may shift slightly with the changed timing.